Parsing a decimal number from text is done three separate ways: reading a number from an input field, building a DiyV3 vector, and reading a comma-separated vector string. The three copies behave slightly differently; for one, the input-field reader throws if the field's text is null instead of yielding 0. All of them should follow one rule: invariant culture, with null, empty or bad text giving 0. The material renaming loop and some doc comments also need tidying.

Today getInputFloat calls Trim on getInputText and passes the result to float.TryParse with invariant culture. converV3 uses the class's private ParseFloat, which first checks string.IsNullOrEmpty. ClientTools.GetVector3ByString has its own private ParseFloat that calls TryParse directly. The results are much the same, but a null from getInputText makes the Trim call throw, and any later fix would have to be made in three places. I'll make UITools.ParseFloat internal, document its rule, and route getInputFloat and ClientTools through it. Then the ClientTools copy can go. Dropping the explicit Trim should cost nothing, because NumberStyles.Float already allows leading and trailing white space. I still want to check that ParseFloat passes that style, though.

I'm not writing a new helper in ClientTools and having UITools call it. UITools already owns converV3 and the parser next to it, so widening that one is the smaller move. Internal access is enough, since both callers are in the same assembly.

In the material loop, the name with " (Instance)" stripped is computed twice: once to derive the base name and again to compare. I'll compute it once as curName, take the base name with a single conditional, and compare matName to curName. Behaviour stays the same. The setTransParent and converV3 comments get shorter.

Tests should pin these cases: a field whose text has spaces around a number, one holding a comma-decimal string like "1,5", and empty or null text, which should give 0 without an exception. GetVector3ByString should still give 0 for missing parts.